When a user runs File > Upload Changes with objective answers ticked, the cloud can refuse a student's score because that student and test were never uploaded. In that case the completed list must show the refusal the service sent back, not "Student score added". If it shows "added", the user believes the answers reached the cloud when they did not. This needs to be covered end to end, through the form as the program actually runs it: tick the box, answer Yes to the confirmation, submit, then read the log.

The existing tests probably cover reply handling at the parsing level, for example how an "id~text" reply saves the ID while plain text saves nothing. Nothing yet drives frmUploadChanges itself. What the user sees is whatever ends up in tbCompletedList after btSubmit, and a parsing test cannot show whether the form prints the service's text or its own "added" line. I still need to check how the form builds that line for a plain-text refusal. The test should pin the exact wording: "There was an error uploading the student score. Student 0 or test 0 is not in the cloud: answers not kept." It should also assert that "Student score added" does not appear.

For the setup I use the real helpers. A contest, a test with 6 and 1, a team, a class and a student are created, and objective answers "A,B" are inserted locally. clsVariables.intContestID is set so the form picks that contest. Because none of these were uploaded, their cloud IDs are 0, and that 0 is what the reply names. The service runs through StartServer on the configured client endpoint address, with a temp data file keyed by port. Both are cleaned up in a finally block: kill the server, delete the file.

The harder part is running a WinForms form without a person at the keyboard. The form runs on its own STA background thread through Application.Run. Before Application.Run I check cbObjective, and in Shown I click btSubmit. The click raises a modal "Are you sure" prompt that would otherwise block. A timer started just before the click fires every 50 ms and sets DialogResult.Yes on every open form other than the upload form. I need to confirm that this prompt is listed in Application.OpenForms. After the click returns, I read the log and close the form. The join is capped at 120 s so a stuck dialog fails the test instead of hanging the run.